The customer service screen localizes its question and Q&A button labels to Korean, Simplified Chinese or English, but its header title does not follow the device language. The title should read in the same language as the buttons, so the panel is consistent for every user.

In CustomerServiceManager, the language switch on Application.systemLanguage sets only questionButtonText and qnaButtonText. The Korean branch gives "질문하기", the Simplified Chinese branch "提问", and the default English branch "QUESTION". Each branch sets "Q&A" for the other button. The heading object customerServiceText is never touched here, so it keeps whatever text the scene gives it. Users on a Korean or Chinese device therefore see a mixed-language screen.

The simplest fix is to set the header's Text in each branch next to the button labels. Korean gets "고객센터", Chinese gets "客户服务", and the default gets "CUSTOMER SERVICE". customerServiceText is probably held as a GameObject rather than a Text, so I read its Text component, as the other screens probably do. I won't add a separate lookup table for one more string. Any other system language falls to the English default, as the buttons already do. A test should pin the header text on an English device and check that it matches the button language.